When config.xml is invalid or the configuration manager is not ready yet, the coordinator's perf counter IPC handler still builds a full reply. It should instead answer nothing until the configuration is usable, so that its behaviour lines up with the coordinator's handling of a failed or incomplete start.

Right now GetPerformanceCounterValues never looks at the configuration manager. It deserializes PerfCounterValuesArgs and builds a PerfCounterValuesResponse straight away, and its doc comment says outright that it skips that check. The coordinator startup is being changed to tolerate a failed StartService and a missing ConfManager, so requests can arrive while CoordinatorService.Instance.ConfManagerValid() is false. A reply built in that state is probably unreliable, or it may throw on a null manager.

I'll add an early guard on ConfManagerValid() at the top of the handler. It logs at debug level and returns null before any deserialization. This matches "not ready" rather than "disabled": the disabled-counters case still returns an empty value array. I'm using null because it is distinct from that empty array, so callers can tell the two apart. The doc comment needs updating to match. The IPC layer probably needs a look to confirm it handles a null response. A test should pin down that the handler returns null while ConfManagerValid() is false, and returns an empty array when counters are disabled.